The UI tests for the person remaining report never check its "from date" filter. We want a test showing that a search starting the day after a person's vouchers lists no remainder for him. Without it, a regression in that filter would go unnoticed.

The test opens `FrmPersonRemainingReport` for a person who has vouchers and searches. It asserts that the grid shows his account code "13" in `clmCodingCode` on the first row of `gridView1`. It only covers the unfiltered search, so the date filter on the form is never exercised. I'll extend the same block rather than open a fresh form: the report is already populated there, so turning the filter on and searching again checks that the filter narrows an existing result.

The steps are to tick `chbFromDate` and set `pdtFromDate` to tomorrow via `PersianDateTime.Now.AddDays(1)`, then click `btnSearch`. I then cast the `gridControl1` DataSource to `List<SpSelectPersonRemainingReportResult>` and assert it is empty. That cast assumes the form binds a list of that type, which I still need to confirm. Using "tomorrow" relies on the vouchers being dated today, and the test would probably fail if a run crossed midnight.